In the kitchen room prefab, the oven and the cook are wired with triggers but do nothing when the player walks past. The oven's trigger has no animator and no tag-to-animation mapping. The cook's skeleton trigger has no tag-to-animation entries. The light toggle also lacks its head-outside and head-inside sprites. As a result the room looks dead in play. The wanted outcome: when the Player passes, the oven plays its "Open" animation, the cook plays "Surprise", and the toggle has both head sprites to switch between, so the scene reacts as designed.

Right now the room builder creates a TriggerToPlayAni under the Oven object and drops the returned component on the floor. It also creates a TriggerToPlaySkeletonAni and only chains a SkeletonAnimation onto its game object. Neither trigger gets a mapping from tag to animation name, so whatever lookup they do on entry finds nothing for "Player". The TriggerToToggleActive gets its target light and the oven animator. Its m_headOutsideSprite and m_headInsideSprite fields are never set, so those references are probably null at runtime.

My fix is to keep references to both triggers and fill their m_tagAndAnimationName fields. The oven trigger takes a ValuePairs holding one ValuePair that maps the key "Player" to the value "Open". I also add an Animator on the trigger's own game object, since the component probably expects one next to it. I should check whether it should use that local Animator or the oven's. The cook takes a SkeletonAnimationsTags whose m_items holds one Item with tag "Player" and animation "Surprise". For the toggle, I create two named tk2dSprite children, "HeadOutside" and "HeadInside", and assign them.

The pair, pairs and items objects are typed as object and set through Prefab.Set. ValuePair and ValuePairs fields are probably private, and they may be structs, which would get copied if I set fields on a typed local. Boxing them into object keeps the reflection writes landing on one instance. The array then gets the unboxed ValuePair cast back out. SkeletonAnimationsTags.Item exposes m_tag and m_animationName, so an object initializer works there. Touching the existing "Player" tag string and animation names "Open" and "Surprise" needs a check against the actual animator states and the Spine skeleton data, or the lookups silently miss.

A test should build this room prefab and check four things: the oven trigger's mapping has exactly one pair Player→Open, the cook's items hold Player→Surprise, both toggle sprite fields are non-null and point at children named HeadOutside and HeadInside, and the extra Animator exists on the oven trigger's object.